The loop that turns decoration movements into storyboard transforms, and the loop that applies SetText events to text sprites, are hard to read and review. Their locals have one- or two-letter names such as `i`, `cT`, `d`, `decT`, `s` and `s2`, and the depth assignment wraps its value in a nullable for no reason. Anyone working on decoration conversion has to decode these names before they can reason about the logic. I want descriptive local names and simpler code here, with exactly the same conversion output as before.

Today each decoration creates a storyboard sprite whose base scale is read into a local `s`, defaulting to 100 by 100. It then loops over cloned decoration movements. An untagged decoration takes only untagged movements, and a tagged one takes every movement that shares at least one tag. For each movement the loop finds the tile for its floor into `cT` and skips the movement if there is no tile. It computes `d` as the movement duration times the tile's beat length, rounded, and builds a `DecorationTransform` called `decT`. After that it conditionally fills in scale from `s2`, alpha as opacity divided by 100, depth, colour from hex, and image plus image size. An empty image string gives a size of 0,0. Later, each SetText event walks the text sprites whose tag it contains, using a loop variable `s2`, and adds a `ChangeTextTransform` to each.

Nothing here is broken. The trouble is the naming. `s2` means a movement's scale in one loop and a sprite in another. `i` is a movement, not an index. `decT` and `cT` say little. The depth line builds `new int?(i.Depth.Value)` even though the int converts to the nullable property on its own. This makes the block harder to review than it needs to be.

I will rename the locals to what they hold. The loop variable becomes `movement`, the tile `movementTile`, the rounded length `duration`, and the built object `transform`. The base scale becomes `scale` and the per-movement scale `movementScale`, so the two scales can no longer be confused. In the SetText loop the variable becomes `sprite`. For depth I will assign `movement.Depth.Value` directly and let the implicit conversion to `int?` do the work. The result is the same. I will leave the short lambda parameters (`e`, `i2`, `s`) and the outer `a` and `m` as they are. They are either scoped to one expression or outside this block, and renaming them would widen the change without helping much. A bigger restructuring, such as pulling the transform building into a helper, is tempting, but it would mix a behaviour-neutral rename with structural changes, and I want this one easy to verify.

The one real risk is name clashes. C# rejects a local whose name is already used in an enclosing scope of the same method. So I need to check that `scale`, `movement`, `duration`, `transform` and `sprite` are not already declared further up in this method, perhaps near the top or in an outer loop. The compiler will flag any clash, but I should still glance at the surrounding method. `sprite` sits next to the `sprites` list and the lambda parameter `s`. Both are distinct names, so that part is fine.

No other file needs to change, because every renamed identifier is local. The calls to `getTileByFloor`, `getNullableArrayFromObject`, `fromHex`, `getImageResolution` and `cleanString` stay as they are.

Since the output must stay identical, existing conversion tests should pass unchanged. If coverage is thin, a test should convert a level with one tagged and one untagged decoration, each with movements that set depth, opacity, scale, colour and an empty image. It should assert the tag matching, the duration rounding against beat length, alpha as opacity over 100, the exact depth value, and an image size of 0,0. It should also check that a SetText event updates only text sprites whose tag it contains.